Saving a document to its file path currently truncates the existing file before the package is written. If writing fails or returns false, for example when there is no template, the user loses the previous file and tracking is still cleared. This makes the document look saved when it is not. A failed save should leave the file on disk and the modification state untouched. Separately, the screenshot callback dispatched to the main thread throws if the stream has become null before it runs. It should simply do nothing in that case.

Today the save-to-path code opens `this.FilePath` with `FileMode.Create` before calling `this.Save(fileStream, false)`. Create truncates the file, so any failure afterwards leaves it empty or partial. `ClearModificationTracking` then runs whether or not `Save` returned true, so a false return clears the dirty state anyway. I'll have `Save` write into a `MemoryStream` first. Only when it reports success will I open the file, copy the buffer in with `WriteTo`, and clear tracking. A false return then leaves both the file and the tracking alone. An exception thrown by `Save` still reaches the existing catch without touching the file. I still need to check that the rest of that path, such as the finally block, copes with `fileStream` staying null when nothing is written. The cost is holding the whole package in memory. That seems acceptable for a document file, and it is simpler than writing to a temporary file and renaming it.

The screenshot callback reads `this.screenshotStream` again when it runs, and it calls `Seek` on it. If the field has been cleared in the meantime, that call throws. An early return on null fixes this, and the comment describing the throw needs to change to match. Tests should cover four cases: a save that returns false leaves the original file bytes intact and the document still modified; a save that succeeds writes the file and clears tracking; a save that throws leaves the existing file intact; and clearing the screenshot stream before dispatch raises no exception.